Chart axes bound to a GraphSeries do not get all the change notifications they should. Listeners that subscribe to the collection's property changes receive either the shared range updates or the collection's own updates, such as Count, but not both. All of them should arrive through one channel. The series should also be constructed from whether the chart is live, with absolute mode meaning "not live".

GraphSeries derives from ObservableCollection<DataSeriesBase>, but it declares INotifyPropertyChanged again along with its own public PropertyChanged event. Its OnPropertyChanged(string) raises that new event. The base class already implements the interface and raises its own protected PropertyChanged event for Count and indexer changes. The new event hides that one and re-maps the interface, so anyone subscribing through INotifyPropertyChanged, as bindings do, gets only the time, operating-hour and value range notifications. The collection's own notifications never reach them. I will drop the redeclared event and the interface from the class list, and have the string overload call the base OnPropertyChanged(PropertyChangedEventArgs). That way range properties and collection properties go out on the same event. Keeping a separate event and forwarding base notifications into it would only repeat what the base class already does.

I am also changing the constructor to take isLive and setting IsAbsolute to !isLive. This inverts the meaning of the boolean argument, so every call site that creates a GraphSeries needs a look and an update in the same change. Otherwise charts silently flip between absolute and relative mode. Tests should pin down three things. First, a handler attached via INotifyPropertyChanged receives both a range property name and "Count" after an Add. Second, the old separate event no longer exists. Third, new GraphSeries(true) yields IsAbsolute false.